On Mono, the per-library cache mixes up values of different types stored under the same key. Its key ends in the type's GUID, and Mono gives every type without a Guid attribute the same empty GUID. Entries must stay distinct per type so lookups return the right data.

Right now GetCacheKey builds the key from the caller's key, the library alias taken from _authentication.GetUserCredentials(), and type.GUID, joined with KEY_SEPARATOR. On .NET the GUID differs per type. On Mono, every type without a Guid attribute reports the same empty GUID. So two types cached under one key and alias share an entry, and GetValue<T> can return an object of the wrong type. I'll switch the last part to type.FullName. It is available on both runtimes, is readable when looking at stored keys, and matches the user-level cache that is being added alongside, which also ends its key with the full name. Full names can be null for open generic parameters, but cached types here are concrete, so that probably doesn't matter.

The summary comment needs updating to say "full name" and to explain why the GUID was dropped. It should keep the note that a key containing '|' can collide. Existing stored entries keyed by GUID simply stop matching; they will not be read again. A test should cache two different types under the same key and alias and check that each GetValue returns its own value, and it should be run on Mono.